Several host test classes each carry their own near-identical copy of the routine that advances time and clicks through the popups it raises. CraftTests and NightTests carry other play helpers as well. The copies have already drifted apart: one stops when the scene leaves Game, and one ignores trait discoveries. I want a single shared version that every play test uses, so a fix lands everywhere at once.

SheetTests has a private AdvanceTime. It presses Enter, confirms the warning if one shows, and loops up to 80 times while DayManager's _AdvancingTime holds. In the loop it records and dismisses trait-discovery and action-result popups, clicks through dialogue, and ends food sharing with Enter. CraftTests has its own copy, which also checks Scene == "Game" but only dismisses TraitDiscoveredPopup without recording it. That is the drift: neither copy is right on both points.

My plan is to move AdvanceTime up into HostTest as a protected method. It keeps the scene guard, so a game over that leaves the Game scene can't make DayManager.Get() fail. It also records trait discoveries, as SheetTests expects. With that in place, the SheetTests copy goes away. The same goes for NightTests' PlayDay and CraftTests' jungle exploration, which gets a parameter for the entity to look for. Sheet tests that read trait text out of the returned string should still pass. Craft tests now get trait popups in that string too, so any assertion on it probably needs a look.